In MeshChange, the two methods that apply knead-face textures hold their lookup results in locals called dataById2 through dataById5. One method works from the local player's data, the other from another player's data. The names say nothing about what they hold: eyebrow, tattoo, lip and eye table rows. That makes the long, nearly identical blocks hard to read and easy to mix up when editing, for example by passing the tattoo row's Id to the lip callback. Please give these locals descriptive names in both methods. Behaviour must not change at all.

Both methods fetch a row from four providers after the face-color handling: FB_KneadFaceOfEyeBrowProvider, FB_KneadFaceOfTattoProvider, FB_KneadFaceOfLipProvider and FB_KneadFaceOfEyeProvider. In the first method the ids come from GameManager.gameManager.PlayerDataPool.KneadFaceData. In the second they come from m_OtherPlayerKneadFaceData. Each row is null-checked. Then a TextureNotUITextureLoadTask is queued with the row's resource path (with ".png" appended when ABManager.IsABMod is true), the matching Change*Implement callback, base.gameObject, faceRenderer and the row's Id. The locals carrying these rows are named dataById2, dataById3, dataById4 and dataById5.

Those numbered names are the whole problem. Every block has the same shape, so the only thing tying a row to its callback and its resource-path property is the type on the declaration line. Anyone editing the lip block has to scroll back up to confirm that dataById4 is the lip row. A slip such as passing dataById3.Id alongside ChangeLipImplement would still compile, because Id exists on every row type. Names that say what each row is make that kind of slip stand out.

I'm choosing eyeBrowData, tattooData, lipData and eyeData. They match the callback and property stems (EyeBrow, Tatto, Lip, Eye). I'm spelling tattoo correctly in the local name and leaving the existing TattoId, TattoResPath and ChangeTattoImplement alone. Renaming those would reach into the table classes and other callers, which is far beyond what's needed here. I'm also not folding the eight near-identical blocks into a shared helper, even though the repetition invites it. The four row types expose differently named path properties and each needs its own delegate, so a helper would need extra parameters or lambdas. That would turn a zero-risk readability change into a real refactor. The rename stays local to the two method bodies.

What I need to check is that each new name replaces every use of the old one inside its block and nothing more. That means the declaration, the null check, the path expression in both the IsABMod and non-AB branches, and the Id argument in both branches. The eye block is shaped a little differently: it returns early after the AB-mode call instead of using an else. That control flow has to stay exactly as it is. Nothing outside these two methods refers to these locals, so no other file needs to change.

There is one collision to check. I have to confirm the new names don't shadow or clash with anything else in the same scope. That includes fields, parameters, and the face-color row fetched just above, which is probably called dataById or something similar. In the second method the blocks sit inside an outer conditional. The names are declared once per method, so duplicate declarations aren't an issue as long as neither method already uses these identifiers.

No behavioural test can catch this, since the emitted calls are the same. The meaningful check is that the project compiles. Beyond that, an existing test or a manual run that loads a knead face for the local player and for another player should show the same eyebrow, tattoo, lip and eye textures applied in both AB and non-AB modes. That confirms each callback still receives the right row's Id and resource path.